Several identifiers in the updater code are misspelled, among them the public static method GetCurentVersion that other parts of the app call by name. The misspellings make the code harder to search and read. Fix the spelling everywhere without changing how anything behaves.

This settings code calls ObsaRen.Updater.Update.GetCurentVersion in two places. One call passes the version to PlaceOrder and the other passes it to GetPrice, each with GlobalSettings.AppVersion and Application.StartupPath. The Update class is being cleaned up, and that method becomes GetCurrentVersion. Because the method is public and static, every caller has to switch to the new name in the same change or the build breaks. I'm renaming outright rather than leaving an obsolete alias under the old name. The old name is only a typo, and keeping it would keep the typo searchable.

Nothing else in these calls moves. The arguments, the serial number, Gid and licence version, and the timeouts all stay as they are. The existing test that checks how the v.txt contents map to a version string should be updated to call the new name, and it should go on asserting the same results. I still need to grep the project for any other GetCurentVersion callers.